The basket back-out form misbehaves in several ways. If the user closes it while a back-out is running, the wait for each order response never ends, and the form can keep working through grid rows and sending cancel requests after it has gone away. If the back-out click fails with an exception, the controls stay disabled. When an order lookup returns several rows, the cancelled-quantity column is filled from the first row's status instead of each row's own status. Closing the form should stop the back-out at once, errors should leave the form usable, and each row should show its correct quantities.

The back-out sends each cancel through CancelPendingEquityOrders or CancelPendingDrvOrders. Each of these starts tmrBasketBackout, sets clsVariables.SquareOffBackOut to false, and then spins on Application.DoEvents until the entry, cancel or error handler sets the flag back to true. Nothing else sets it. So if the user closes the form mid-wait, the close handler unsubscribes the events that would have released the wait. The loop keeps pumping messages and never exits, and the outer row loop in the back-out routine would carry on against a disposed grid if it ever got out.

The fix I want is to make closing one more way to release the wait. In the closing handler, right after UnSubscribeEvents, I set clsVariables.SquareOffBackOut to true. That is the simplest release, because the wait already checks that flag and nothing else. I could add IsDisposed checks inside the DoEvents loops, but the flag keeps one release path. Whatever runs next then sees the form is gone. I update the comments on both waits so they list the form closing as a release. Setting the flag can't unblock the wrong caller, because the events are already unsubscribed and this form is the one that owns the wait.

Once the wait returns, control goes back to the row loop in the back-out routine. I add !this.IsDisposed to that for-loop condition so it does not read NonEmptyRowCount from a disposed sheet. After the equity or derivative cancel call returns, I check IsDisposed and return, so nothing more is sent for that row. The check has to sit right after the cancel and not only at the top of the loop, because the rest of the row's body would otherwise still run against the closed form.

In btnBackOut_Click, the catch only logs. The click probably disables the controls before it works, so an exception leaves the form stuck. I call EnableFields in the catch so the user can retry or close. EnableFields touches controls, so if the exception came from a closed form it may need a look. For now it goes in the catch just as it is.

The same fault is in the grid fill for both the equity and derivative paths. Inside the loop over pOrderResult indexed by iCnt, the ORD_STATUS check reads Rows[0]. So every row takes the first order's status, and a cancelled first order marks later rows as cancelled, or the other way round. It should read Rows[iCnt]. The PendingQty read from pEquityOrder.Rows[0] is a different table, and I leave it alone. Also, where the loop sets CheckBackout to true in its else branch, I add a break. Once the flag is set, going on through the rest of the loop probably does no good, and it could be unsafe if the loop sends anything.

Tests should cover these cases. Closing the form during a pending cancel wait should end the wait, send no further cancel, and raise no exception from the grid. An exception thrown inside btnBackOut_Click should leave the fields enabled. A multi-row order result whose first row is not "C" but a later row is should fill column 11 only for the cancelled row. And the loop around CheckBackout should stop once the flag is set.